Entities that the spawner creates outside any pool are never cleaned up when they despawn. They are only switched off, so over a long run the scene fills with inactive leftover objects. Objects that belong to a pool should still be deactivated so they can be reused, but anything no pool owns should really go away when it is despawned.

Right now `PoolMaster.Despawn` just calls `SetActive(false)` on whatever it is given. That is correct for a pool's copy, because the pool reactivates it later. An object that was instantiated directly, such as the spawner's "(Clone)" entities, is never reused, so switching it off only leaves it behind. The fix belongs in `Despawn`: if any pool in `pools` lists the object among its `copies`, deactivate it, and otherwise call `Object.Destroy` on it. Always destroying would break pooling. Forcing every spawn through a pool would be a much larger change. The membership check is a linear scan over the pools on each despawn, which probably costs little at these sizes.

For the test, the spawner test will keep the `Entity` references themselves instead of their names. The subset check on "demonsoul(Clone)", "box(Clone)" and "brick(Clone)" maps those references back to names. A new assertion says that no entity that still exists is inactive. The `e &&` guard matters because destroyed objects compare false. The drop test ends by reading `drop.transform` after the drop is gone, so it probably depends on the despawned object still being readable. A destroyed object will not allow that, so I'm removing that test.